The item-type enum members are named inconsistently across the explorer views. Some compare against LocalItemType.ShellFolderType, others against LocalParentFolder or LocalFolderUpType, and the remote list uses IconType.RemoteFolder, mixing icon identity with item kind. The code should agree on one consistent naming scheme for item types so the views build and stay readable. The local view file also carries an unused checksum import that should go.

In this local view, double-click navigation, drag-over and drop all branch on the item kind. They check `_itemType == LocalItemType.ShellFolderType` to tell a shell/system folder apart, because such a folder cannot accept a drop. The enum is being renamed to a uniform "...Type" scheme, so `ShellFolderType` becomes `LocalSystemFolderType`. I am not adding a compatibility alias. Old names left in place would keep the inconsistency alive. Each of the three comparisons therefore moves to the new member, and the behaviour stays identical. Drag-over still sets `DragDropEffects.None` for these folders, and the drop handler still returns early for them.

Other files need the same sweep. `LocalFolderUpType` and `LocalParentFolder` both become `LocalParentFolderType`. The remote side stops comparing `_itemType` against `IconType.RemoteFolder` and uses `BCItemType.BCFolderType`. A stale reference anywhere will fail the build, so the compiler finds the rest. While here, I am dropping the unused `ICSharpCode.SharpZipLib.Checksums` using. A quick check should confirm that a system folder still refuses drops and still navigates on activation.